The enemy-reaction code has misspelled identifiers. The local flag for whether the ped holds a melee or unarmed weapon is spelled "Mele", and the private search routine is spelled "Peform". Other files in the same scripts have similar typos and throwaway locals. None of this changes behaviour, but it makes the code harder to search and read. The names should be spelled correctly. Gameplay logic must stay exactly as it is: the melee-reaction condition and the search call with its arguments and timing must not change.

In Enemy, the method that decides how a ped reacts builds a boolean named hasMeleWeaponInHand. It is true when the current weapon group is Unarmed or Melee, and a null weapon makes both checks false. That boolean goes into the combined condition, where && binds tighter than ||. Later the same method calls a private method named PeformSearch with LastKnownPlayerLocation, CanEnemiesBeAlerted, PlayerVehicleHasBeenMade and NotifyEnemies, then records SearchTickTime. Both names are plain spelling errors. I want to fix them with a rename only.

The boolean is local, so renaming it to hasMeleeWeaponInHand affects only its declaration and its one use in the if condition. I leave the condition untouched and do not add parentheses. Adding them would be a separate review question, and the existing comment already documents how the condition groups. PerformSearch is private, so within this class only the definition and this call site change. I should still run a project-wide search to confirm nothing else refers to the old name, for example through reflection or a string. I keep the parameter list and argument order identical.

The wider cleanup follows the same pattern in other files. The InteractionsManager aim hotkey local is inlined and trigerrControl is corrected. In ThreatenedPerson an unused bone lookup is dropped and the misleading "weapon" name on the wallet model is renamed. In DriversThreatResponder ThreatenedAt becomes camelCase. Since nothing observable changes, there is no new behaviour for a test to cover. The check is that the project compiles, and any existing tests of enemy reactions or searching should still pass. Probably the most useful step is to confirm the old misspelled names no longer appear anywhere.